Path comparison breaks for relative paths and for paths containing characters like '#' or '%', so such directories cannot be configured or matched. Separately, once the host closes its endpoints it forgets them, which probably leaves a later start with nothing to listen on.

The path normalizer first parses the input with new Uri(path) and then takes its LocalPath. It does this before calling Path.GetFullPath, trimming trailing separators and upper-casing. A Uri constructed from a relative path such as "logs" throws. A '#' or '%' in an absolute path is probably read as a fragment marker or an escape, so LocalPath may no longer match the real directory. Path.GetFullPath already resolves relative paths against the current directory and handles plain file-system syntax. I will pass the path to it directly and keep the trim and ToUpperInvariant steps as they are, so "C:\Logs\" and "c:\logs" still compare equal. A test should cover a relative path, a path containing '#', and the existing case and trailing-separator equivalence.

In the shutdown routine, each endpoint is closed with endPoint?.Close() and then m_endPoints is cleared. Clearing the list drops the registrations, which probably makes a restart impossible without reconfiguring. I will stop clearing it. I still need to check that every code path adding to m_endPoints avoids registering duplicates, and that closed endpoints can be reopened or are skipped. A test should stop and start the host and confirm the same endpoints come back.